Two behaviours have no automated checks. First, starting the tutorial after switching language to Afrikaans should show exactly two hints in that language, then pause on Escape with the Continue button also translated. Second, wives should heal nearby allies only while they are set down, not while following. Regression tests should pin both down so later changes cannot quietly break them.

The existing suites drive the game through timed input scripts and inspect objects by name. Nothing yet covers the language toggle reaching into the tutorial, and no test exercises healing at all. For the tutorial case I follow the pattern of the existing escape test. I click nextLang, then LoadLevel 2, and check at 1.8 seconds. Hint1 should read "- Maak die Reus dood", Hint2 should exist and Hint3 should be null. That bounds the hint count at two, not merely at least one. I then press Escape at 12 and assert that TutState.tutPhase is 1 and that the Continue label reads "SPEEL". This confirms the pause text also follows the chosen language and the phase has advanced.

For healing I move A with D and use I, which probably toggles the wives between following and set down. I drop A's HP to 5 and check that it stays exactly 5 after a stretch in one state. I then press I again and check that HP has risen by 6 seconds. I assert only that HP is greater than 5, not an exact value, because the heal rate and tick timing are probably not worth freezing in a test. If either test fails against current behaviour, I need to look at the game code rather than adjust the test.